The planning code carries placeholder names that say nothing about what they hold. The public method that orders subgoals is called `subgoals3`. The population member's list is `subgoals2`. The generated sequence classes keep fields like `p1` and `p2`. The `Direction` constructor takes `a` and `b`. Reading the genetic-algorithm path and the action formatting means working out each name from context. I want these renamed to describe their roles, with no change in behaviour. Callers of the ordering method will need to use its new name.

Today the entry point that picks a subgoal ordering is `subgoals3(lvl)`. It maps the level's goal set into subgoals. When there is more than one subgoal, it builds a population sorted by score and takes the seed from `find_seed_state_to_start_ga`. It then returns that seed's `subgoals2`. With zero or one subgoal it returns the unordered list as it is. The numeric suffixes carry no meaning. The doc comment already says the method returns an ordering, so `ordered_subgoals` states its job. `complete_level` calls it, and that call has to follow the rename.

`PopulationMember` stores its list in `subgoals2`. It already exposes that list through a property called `SubGoals`, and its constructor parameter is oddly named `populationMember`. I will rename the field to `subgoals` and match the parameter to it. Every internal reader of the field has to follow: the seed return in the ordering method, the two `maybe_mutate` calls on the crossover children, and `crossover` itself, which reads the mother's list to compute the cut and both parents' lists to build both children.

I am keeping the field and not routing callers through the `SubGoals` property. The field is internal and already accessed directly across the partial class, so a plain rename stays mechanical. The property keeps its name, so outside callers are unaffected.

The generated sequence classes have the same problem. In `CharListPermutations` and `GoalCharListPermutations`, `p1` holds the current permutation drawn from `perms`, so it becomes `permutation`. In `GoalCharSequence`, `p1` is the list being walked and `p2` is the current element whose character is yielded, so they become `goalList` and `currentGoal`. The renames must reach every use in each class: the constructor, the state-machine reset cases that null the field, the `MoveNext` assignments, and `GetFreshEnumerator`, which passes the list into a new instance. Any missed spot breaks compilation, so a missed reference cannot slip through silently. Elsewhere, `Direction`'s constructor parameters become `from` and `to`, matching the `fromPos` and `toPos` fields. In `Action.ToString`, I drop the throwaway direction locals and read `item1` and `item3` inline, in the same order as before.

The ordering of arguments is the edge case in that cleanup. The Push and Pull formatting passes `item1.compassDir` first and `item3.compassDir` second, exactly as the old locals did. Swapping them would silently change the printed plan, so I have to keep that order. None of the state-machine `pc` values or reset branches change; only the identifiers do. The one name change outside callers feel is the public method rename, so any code beyond these files that calls `subgoals3` still needs a look.

For tests, I want to pin down that behaviour is identical. For a level with a single goal, `ordered_subgoals` should return the list in goal-set order. For a multi-goal level, the result should be a permutation of the goals. `ToString` on Push, Pull and Move actions should produce the same strings as before, including the compass order in Push and Pull. Enumerating the goal-char permutation sequences twice should yield the same lists, which exercises `GetFreshEnumerator` with the renamed list field.